When saving a discharge/waste event that requires an attachment and none is present, the confirmation "Save without adding an attachment?" behaves backwards. Answering yes cancels the save and answering no saves anyway. Answering yes should save and any other answer should cancel.

The prompt only appears when AttachmentMandatoryObject is set, Items is non-null, and every item is deleted. Its text asks the user to confirm saving without an attachment. The callback, however, only goes on to save when obj has a value and that value is false. So the affirmative answer drops the save and the negative one saves, the opposite of what the question means. The comment above the block describes the same inverted rule.

I am flipping the check so that only a present, true answer continues into the save path. A null answer, meaning the dialog was dismissed, and a false answer both cancel. I am also rewriting the comment to say true. I am not touching the approval-reminder handling nested inside the callback.

A test should pin three outcomes: true leads to save, false cancels, null cancels. Other places that call DialogService.Confirm may rely on the same inverted convention and probably still need a look.